When a page is requested with the `wp` querystring parameter, the control should behave as a tile from the very start of the request. Today, the earlier part of processing runs before tile mode is known. That earlier part handles the page URL, the license key and the `template` querystring overrides, so it behaves as if the page were not a tile.

Web part edit and design mode detection also needs to work reliably when the example site runs with Mono's web part classes. The goal is for tile rendering and web part editing in the demo to behave as they do under SharePoint.

The `isTile` flag is set only in the later block, next to `isDlg`, just before the web part manager handling. The earlier code path is around the place where `pageUrl` and `license` are captured and the `template` key is read from the querystring. Anything running there between the start and that later assignment sees `isTile` at its default. I will set `isTile` at the top of that earlier path, before the `template` overrides are applied, and drop the later assignment so there is one source of truth. `isDlg` stays where it is. The lookup is a plain null check on `QueryString["wp"]`, so evaluating it earlier has no side effects. I still need to check that nothing between the two points resets `isTile`, and that the earlier method always runs before the later one in the request.

In both places that read the web part manager, the code calls `GetCurrentWebPartManager`, `EditDisplayMode` and `DesignDisplayMode` through the bare `WebPartManager` name. Under the demo setup with Mono's web part classes, I want those static members bound explicitly to `System.Web.UI.WebControls.WebParts.WebPartManager`, not to whichever `WebPartManager` happens to resolve in this namespace. Qualifying only the static accesses is the smallest change. The local variable keeps its unqualified type, so I need to confirm that type is still assignment-compatible with what the fully qualified call returns. Both sites sit inside try blocks, so a failure there would quietly leave `wpEditing` false rather than surface.

The demo zone renders web parts and, with `ToolPaneView=2`, their editor parts. A test should request a page with `?wp` and confirm that tile behaviour applies even when a `template` override is present. It should also put the manager into edit mode and check that `wpEditing` becomes true in both places, and do the same for design mode setting `isDesigned`.